In the item-type name lookup helpers, the naming is confusing. GetName stores the looked-up name in a local called "type", and TryGetNamePrintable calls its index parameter "type". The names should say what the values are, so readers don't mistake an index or a name for a type. There is also a redundant float cast to clean up.

GetName takes a ushort index and looks it up in IndexLookupTable. If the index is missing, it returns the index as text. Otherwise it returns the string it found, which sits in a local named "type" even though it is a name. TryGetNamePrintable takes a ushort named "type", passes it to TryGetName, and then capitalizes the first letter of the resulting name. TryGetNamePrintable calls it "type" when it is really the same index GetName works with. I'll rename the local to "name" and the parameter to "index" so the two helpers read the same way. While I'm here, the property that returns 1.0f / (float)MaxStackSize doesn't need the cast. The float literal already forces floating-point division, so the result stays the same.

None of these renames change behaviour. Callers probably pass the argument by position, but a caller using a named argument "type:" would break, so that is worth searching for. Existing tests should still pass: unknown indices give their number as a string, and printable names keep the first letter capitalized.